The "GPL .TRK to XML" export writes a Contour row for each section that describes a cross-section at the section's start: left edge to right edge, with a gradient worked out from those two heights. A contour row should instead run along the section, from its start to its end, at one edge. It should carry the heights relative to the track's origin and the bank at each end, so the XML describes elevation and banking correctly.

Today the export calls TrkPoint twice at distance 0.0 in each section, once at the left lateral and once at the right. It then writes a row whose start is the left edge, whose end is the right edge, and whose grad on both ends is the slope between them. Those heights are absolute, not measured from the track's starting height. So each row describes a slice across the road instead of how the road's height and bank change along it. The updated test expects Latitude and Latitude_End to be equal, Z to start at 0 over a 1 m origin, and Grad and Grad_End to be banks.

I will keep the left lateral from TrkSpan and sample it at 0.0 and at sh->m_length. Both heights get first->m_z subtracted so that Z is relative to the first section. For the grads I will use TrkBank at this section and at the next one. The index wraps with (index + 1) % count, so the last section takes its end bank from the first. I take the end bank from the next section because it is the bank where this section stops.

The summary comment has to be updated as well. The test should check all six values on the straight's row: Latitude -7, Z 0, Grad 0, Latitude_End -7, Z_End 2 minus 0.05 times 7, and Grad_End 0.05. That pins the end bank to the curve that follows.